Uploading advance data for all inputs currently runs its own loop over devices and instances, separate from Upload All. It has its own quiescent handling, progress messages and per-device reads, so the two paths can behave differently for the same devices. I want the advance upload to first do exactly what Upload All does for input devices and their instances, and then fetch each instance's advance pages the way the device page does. That way there is a single definition of "upload everything" and the advance data is layered on top of it.

Right now `uploadAdvance` returns early when `pm.Parameter1` is null. Otherwise, for the given channel or every channel of the gateway, it starts quiescent mode on all short addresses. It then walks `chan.Cache.Inputs` by index, sets a `msgK12` progress message, and resets `DALIQuicks.CancelReading`. It calls `uploadDALI103Device` and then `uploadDALI103Instance` for each instance before asking the instance's advance controller to upload its pages. At the end it stops quiescent mode unless `DALI_MuteAllDevices` is set, and it breaks out on cancel. That is a second, hand-rolled copy of the Upload All sequence, and it will drift from `ChannelMultiAccess.InputUploadAttributesInstances`.

I'll call `InputUploadAttributesInstances(pm)` up front and keep only the advance part here. For each input device in the selected channels, for each instance while `pm.Cancel.Value` is false, it gets the controller from `ControlInstanceParser.getInstanceAdvAppController`. If that controller is a `ControlInstanceFullUploader`, it calls `doUploadInstanceAdvance`. The device and instance reads, the progress text, and the quiescent start/stop all move out of this method. I am assuming they are handled inside the Upload All routine, and that still needs a look. The same goes for the null `Parameter1` guard: I'm dropping it here, so the shared routine needs to cope with a null gateway, or this cast will yield a null `art` afterwards.

On cancellation, the inner loop still tests `pm.Cancel.Value` before each instance, so a cancel during Upload All or mid-way skips all remaining advance pages. The outer loops only iterate cheaply after that, so the explicit break and the redundant cancel check before `doUploadInstanceAdvance` aren't needed. A test should check three things: the advance upload issues the same device and instance reads as Upload All, advance pages follow for each full-uploader instance, and a cancel stops further page uploads.